When a block entity's window is opening (for example, tapping a placed crafting table), the Escape handling in the HUD can fire and close windows or interfere with the opening. Escape should be ignored during that opening and work normally again afterwards.

Right now ProcessEscapePressed(bool value) does not store anything. When value is true it just calls ProcessEscapePressed() at once, and when it is false it does nothing. So a caller that passes false, probably meaning "don't handle Escape now", gets no effect. Later Escape presses still go through the full handler, which closes the chat input and other windows. Callers seem to treat the bool as a toggle, so I'll make it one: keep a _processEscape field that defaults to true, set it from the bool, and return early from ProcessEscapePressed() while it is false.

The override in the derived HUD controller returns early when _hudBlocked is set and does not call the base method at the top. It needs to check the flag too, so I'm exposing it as a protected read-only EscapeProcessed property and adding it to that guard. I still need to check whether any caller depended on the old immediate call when passing true, and whether every caller that sets the flag to false sets it back to true afterwards. A test should open the crafting table's window and craft through it without Escape handling closing anything.